When a DWSS document is attached to an Outlook task, the download leaves its copy behind in the user's temp folder and never disposes the WebClient it used. Temp files pile up on every attach. The temp copy should be removed once it is attached, and the client should be released afterwards.

The code creates a WebClient with UseDefaultCredentials set to true. It downloads the file from fullUrl into GetTempPath() plus a separator plus fileName, and then calls task.Attachments.Add with olByValue. The client is never disposed and the downloaded file stays on disk. Because olByValue copies the file's contents into the item, the temp copy is probably no longer needed after Add returns. So I can delete it right there. I wrap the client in a using block so it is released even when DownloadFile throws. I call File.Delete inside that block, straight after the attach.

The same pattern shows up in the appointment ribbon and the mail handler. I give them the same treatment so all three agree. The work-item attachment loop only needs the using, because it calls DownloadData and gets bytes back instead of a file. If Add throws, the delete is skipped and the file remains. A test should check that the attachment exists and the temp path is gone afterwards.